Disposing the observer while its background signalling loop is still running can crash or race. The loop may call Set on a wait handle that has just been disposed, either by the observer's own Dispose or by the handle's owner. Shutdown should finish cleanly with no ObjectDisposedException escaping.

Right now Dispose walks a snapshot of _handles and disposes each one while the background task keeps running. That task iterates _handles, and for every handle whose State matches _source.Source it calls handle.Set(). If a handle is disposed between the filter and the Set, either by Dispose or by the handle's owner, Set throws ObjectDisposedException inside the loop and probably takes the task down. My fix has two parts. First, Dispose cancels _cts and waits on _task before touching any handles, so the observer never disposes a handle the loop is still using. Second, I wrap the Set call so ObjectDisposedException is swallowed, because an owner can still dispose its handle at any moment, and the Disposed path removes it from _handles.

A simple lock would not cover the owner-disposal case. Waiting is bounded because the loop returns at least once per Timeout, so it notices the cancellation. I need to check whether _task.Wait() rethrows an AggregateException when the task ends through cancellation. I also need to check that Dispose is never called from the loop itself, because that would deadlock. Tests should cover Dispose racing an active signal, and an externally disposed handle being skipped without error.